Several places in the USB printer code carry casts that do nothing: a handle initialised with a cast to the type it already has, a byte read cast to byte, and float casts before a division that is already done in float. They clutter the code and trigger redundant-cast warnings. They should go, across the SDKs, with printing behaviour left exactly as it is.

The handle field `hdev` is initialised with `(nint)INVALID_HANDLE_VALUE`. The constant is probably already `nint` or implicitly convertible to it, so the cast adds nothing. In the checksum block, `_btBuf[5]` and `_btBuf[4]` are cast to `byte` before going into a `ushort`. `_btBuf` is probably a `byte[]`, so that cast is a no-op as well. The shift, multiply and `+ 14` steps still need their `(ushort)` casts because C# promotes those operations to `int`, so those stay. For `offsetX`, both widths are cast to `float` before subtracting and dividing by `2.0F`. If I subtract the widths as integers and then divide by `2.0F`, the result is promoted to float only at the division, after the subtraction rather than before it. Bitmap widths are small enough that the integer difference is exact and converts to float without loss.

`offsetY` uses integer division by 2 and I leave it alone. Changing it would alter rounding and is outside a cleanup. The sibling files get the same kind of trim. One case needs care: dropping `(ushort)` on `nCurprotlen +=` only compiles if that variable is wider than `ushort`, because compound assignment does not narrow a non-constant `int` into a `ushort`, so I should confirm that variable's type. A regression test should pin identical checksum bytes and identical image offsets for odd and even width differences and for negative offsets, which are clamped to 0.